Code that holds this action-parameter class by its own type cannot read the parameter count, descriptions, descriptor objects or indexer without first casting to IProperties. Those members should be reachable directly on the class and still serve the interface, so callers stop needing the cast.

Right now Count, GetPropertyDesc, GetDescObject and the indexer are explicit IProperties implementations, so they are hidden on any reference typed as the class itself. Count returns objMethod.ParamCount. GetPropertyDesc forwards to objMethod.GetParameterDesc. The indexer re-points the descriptor at the action's current value on every read. Turning these into public implicit members keeps the interface satisfied with the same behaviour, and drops the cast at call sites. That is simpler than adding wrapper members under new names. GetDescObject can keep going through ((IProperties)this)[index], which now reaches the same public indexer.

I need to check that the class and its bases have no other Count, indexer or same-signature method that would clash or be hidden. I also need to check that the neighbouring parameter-name method stays in line with the others. Callers now reading Count directly should know it follows the method, not the action, so it matches paramDescs only after HookAction. A test should pin down that class-typed and interface-typed access give the same count, descriptions and descriptors. It should also check that the indexer reflects the current value after ReplaceProperty.